The view models don't build cleanly. Vm_RloPrep_Setup is declared twice in the same namespace, once with its own change notification and once deriving from BindableBase. Several view models also register each command twice. I want each view model to have one notification source and one command per action, so the UI builds and binds predictably.

Right now this file declares Vm_RloPrep_Setup as a plain class that implements INotifyPropertyChanged by hand. Another file declares a class with the same name in the same namespace that derives from BindableBase. Two non-partial declarations of one type cannot coexist. Merging them means marking both partial. Then the hand-written PropertyChanged event and OnPropertyChanged here would clash with what BindableBase already provides, so I drop them and let the base class be the only notification source. Any remaining OnPropertyChanged calls in this half still need a look, to confirm they resolve to a BindableBase member with a compatible signature.

SaveSettings is also tagged [RelayCommand], while the constructor already builds ClickCommand_Save from it by hand. The generator would add a second, unbound SaveSettingsCommand, and it would now actually run because the class is partial. I keep the hand-made command, since that name is what the views bind to, and remove the attribute. I do the same in the other view models.

The unused PropertyTools.DataAnnotations import goes too. A test should check that the project compiles, that ClickCommand_Save still invokes SaveSettings, and that property changes raise PropertyChanged exactly once.